When a LibreOffice spreadsheet has gaps in it, the ODS importer loses data. A gap can be an empty stretch of header cells written as one repeated cell, and it can sit mid-row. After import, values no longer sit under the right header, or whole cells after the gap go missing. Sheets that hold nothing but a code column can also go wrong. Imported tables should keep every named header aligned with its data, whatever the row and header gaps look like, so user files import correctly.

The header reader builds its list from one value per header cell node. That ignores table:number-columns-repeated, so an empty cell repeated three times counts as one header slot while the data rows expand it to three columns. Every later header then lands at the wrong index. The row reader also has a shortcut: it stops reading once it meets a blank cell whose repeat count is larger than numberOfCellsInRow - 2. The shortcut is meant for the huge repeated filler cell at the end of a row, but it also fires on a blank run in the middle. Any later values, like "30" under "GH", are then dropped. I'm expanding headers by their repeat count so header positions match the data columns. I'm also limiting the early return to the last cell node by checking that NextSibling is null. That keeps the trailing-filler case intact without a second mechanism. Since the header list can now be shorter or longer than the columns, the naming loop needs a bounds guard on columnNamesWithNullValues.

The test should build an ODS file with a header row of "Kod ucznia", three repeated blanks, "GH", then a 1000-wide filler. Data rows go under it, one with values in the blank columns and one with a mid-row repeated blank. The test asserts that only named columns survive and that "25" and "30" stay under "GH". A second sheet, whose data row has an extra "uwaga" past the single header, should come out as a single column.